The volume-to-unstructured-grid conversion step has two problems. It computes a total voxel count into `pocPthoda` that is never used, which misleads readers about how many points the grid gets. Its point counter is called `pocAll`, a name that says nothing about its purpose. Please tidy this so the code clearly shows that the grid size comes from the subsampled points. Behaviour must not change.

Right now the method reads the input `VolData`. It computes `pocPthoda` as ResolutionX × ResolutionY × ResolutionZ and never uses it. It then walks each axis in steps of `stepOfSelection` and adds a `Point3D` and a `Scalar` per visited voxel to two lists, counting them in `pocAll`. That counter sizes the two `UniformDataArray`s and bounds the copy loop. The unused full-resolution product is easy to misread as the array size, which is wrong whenever the step is above one. The existing comment's example of resolution 10 and step 3 gives 4 points per axis, not 10. So I'll delete that line and rename `pocAll` to `numOfPoints` at every use: the increment, both array sizes and the copy loop bound.

I could use `points.Count` directly instead of keeping a counter. But the counter already matches the list length exactly, and renaming keeps the change minimal and clearly behaviour-neutral. Nothing else in the method should depend on `pocPthoda`, though I still need to confirm no later line in the method reads it before deleting it. A test should pin down that resolution 10 with step 3 still yields 64 points. It should also check that step 1 yields the full product, and that point coordinates and scalar values line up index for index.